If another process dies while holding the shared mutex, the lock call throws and never marks the lock as taken. Separately, if loading the existing reserve ID list fails, saving silently overwrites the file with an empty list. Both should fail safely without losing data.

The lock routine calls mMutex.WaitOne() with no timeout. When the previous holder exits without releasing, WaitOne raises AbandonedMutexException. The exception escapes before this.mLock is set to true, even though the calling thread does now own the mutex. I want to catch AbandonedMutexException around WaitOne and fall through, so mLock reflects the real ownership. Letting it propagate would leave a held mutex that nothing believes it holds. The abandoned state could mean the shared data is inconsistent, but the next step re-reads the file anyway, so I treat ownership as normal.

In the save path, rilModel.Load()'s return value is ignored. On failure rilModel is empty, so the merge contributes nothing and the later Save probably writes only in-memory data over the file. Load already returns an AppConst.ErrCode, so I return early whenever it is not NoError and pass that code back. Callers probably need a check that they handle a non-NoError return. Tests should cover a corrupt or unreadable file surviving an attempted save, and locking after an abandoned mutex.